Floor 100 of the tower is the one floor that spawns two bosses at once. One appears in the main boss panel and the other in a second boss panel. Nothing currently checks this, so a change could break it without anyone noticing. One break would be killing either boss closing both panels, or clearing the room while a boss still lives. I want automated coverage of this scenario. It should reach floor 100 from a saved progress, confirm both bosses are shown, then kill one and check that only its panel closes while the fight continues.

The tower tests already boot to camp and drive the tower UI through UITree. None of them reach the top floor, where BossUI and BossTwo are shown together. As I understand it, each panel listens for "EnemKilled" and reacts only to the id of the boss it shows. That per-panel filtering is the behaviour most likely to regress, so the test has to kill exactly one boss and watch both panels.

To reach floor 100 I fill TowerSave's allRoom for floors 1 to 100, with every tenth floor a Boss node, and rely on TowerUI selecting the top floor. Then I click challengeBtn and wait until BossTwo/Boss is visible. The two names are "恶魔领主" and "暗影女王". Which panel gets which is probably not fixed, so I compare them order-insensitively. I look up the Monster whose name BossTwo shows and kill it through BattleAttack.GetDamages with a one-million-damage AttackSkill. I could set its health to zero directly instead, but going through the real damage path makes the death and its "EnemKilled" event happen the way they do in play.

After letting time pass, the test should pin down four things. BossTwo/Boss must be gone. BossUI must not show the dead boss's name. BossUI's "type" controller must still be at index 2, the two-boss mode. TowerSys's current room must not be IsSuccess, because one boss is still alive. That last check guards against the room being cleared on the first boss death. Only this test method is added; the game code stays as it is.